The main form no longer builds. Its preset and Clear buttons call the shared button helper with a parameter name that doesn't match the one the other screens use. The form also still imports a shared core namespace that the app is folding into its own code while it moves to also target .NET Framework. I want the form to compile again with a single, clear way of asking for an outlined secondary button across all screens. The speed, latency and buffer presets and the Clear button should look exactly as they do today.

The form creates its speed presets, latency presets, buffer-size presets and the Clear button through Theme.CreateButton, passing isSecondary: true with a height of 26 or 30. The Apply button passes false and 30 positionally. Another screen calls the same helper with filled: instead. Named arguments must match the declared parameter name, so these call sites can't all compile against one signature. The name also needs to say what the flag does. I'm settling on outline. On the other screen, the Reset button (Surface background, Cobalt text) already means the outlined style with its flag set to true. So every isSecondary: true here maps directly to outline: true, and the meaning doesn't change.

The Apply button here passes its flag by position, so the rename doesn't touch it. I leave it as it is. I could keep an isSecondary overload or alias, but two names for one flag is exactly the confusion I'm removing. Renaming the call sites is cheap: there are four in this file.

The file also imports FennoRio.Optimization.Core. The app is taking that code into its own FennoRio.TcpTweaker namespace; for example, BackupService is now declared there. Once the separate namespace is gone, the using directive is a compile error. It is also unnecessary, because this file's types already resolve from its own namespace. Before I remove it, I still need to check that nothing else in this file relies on a type that only that import brought in and that hasn't moved.

Other parts of the move, such as the compatibility shims for Task.IsCompletedSuccessfully and ApplicationConfiguration, live elsewhere and don't affect this file. The real test is a clean build on every target framework. Beyond that, a check that CreateButton with outline set to true gives the same appearance the old secondary flag gave would guard against a flipped boolean during the rename. The filled-to-outline change on the other screen makes a flip easy to miss.